In RsUIPool, when a pooled entry handed out by UseItem turns out to be of the wrong class type, the error is logged and then the method crashes with a null reference while reparenting. It should recover and still return a usable item instead of throwing.

Right now, in the branch of UseItem that pulls from remainItems, a type mismatch only logs "Missmatch class Type" and leaves useItem null. The very next step, SetParentTransform(useItem.gameObject, UseAttachNode), dereferences it and throws. The bad entry also stays in remainItems, so every later call would probably hit the same mismatch again.

I want the mismatch branch to remove the offending entry by its key, (int)enumerator.Key, and build a fresh item with MakeItem<TItem>(prefabGO, true) so the caller still gets something usable. I keep the error log because a mismatch still means something is wrong upstream. I'll also guard the reparent with a null check, in case MakeItem can return null, and I'll update the comment to describe the recovery. I should check that removing from remainItems here doesn't invalidate an enumerator that is still being iterated. A test should seed the pool with a wrongly typed entry and assert that UseItem returns a valid TItem parented under UseAttachNode and that the bad entry is gone.